The poll type card does not behave correctly, and nothing tests it. When I add a second question, its answers do not reliably belong to that question. When I leave a card that has unsaved changes and pick «Продолжить», the unsaved-changes prompt comes straight back and I cannot leave. It also looks like the back button can skip the unsaved-changes check altogether. The card should do three things: save each question with its own answers, always ask before discarding changes, and leave without saving once I confirm. The sibling view model that has the same question and answer logic needs the same behaviour.

Adding a question creates a new Вопрос, sets it as ТекущийЭлемент, appends it to СписокВопросов and opens the question panel. It does not touch СписокОтветов, which the answers panel works from. That collection is probably still the one left over from the previously edited question, or empty from the start. So "Добавить ответ" on a fresh question may attach answers to the wrong place, or show another question's answers. The fix is to point СписокОтветов at a new ObservableCollection built from the new question's СписокОтветов, right where the question is created. The sibling view model has the same block and gets the same line.

The exit path has a loop. The class declares its own Выход with `new`. That method closes any open answer or question editor, compares the text hash with HS, and shows ПоказатьЕстьИзменения if they differ. The "ПродолжитьВыход" branch clears the flag and then calls Выход() again, which resolves to that same hiding method. The hash still differs, so the prompt reappears. The sibling class's doc comment already says this. Calling base.Выход() there skips the check the user has just answered and leaves without saving. I'll correct the doc comment in the sibling class to match.

The second problem is the back button. The page binds OnВыход, and the inherited command is presumably built from the base class's Выход. Because the derived Выход hides the base method rather than overriding it, pressing back probably bypasses the unsaved-changes check. Making Выход virtual in the base would be the broader fix, but it would change every derived view model at once. So in the poll type card I redeclare OnВыход with `new`, lazily creating a Command over this class's Выход. It reuses the onВыход field the base appears to expose. Whether the sibling view model's binding has the same gap still needs a look.

The tests go in the existing UI test class, and they need a few adjustments. The card view models are internal, so the tests reach their members by name, the way bindings do: small helpers get a property, set a property, and execute OnМеню with a parameter. A question helper presses "Добавить Вопрос", names ТекущийЭлемент, adds each answer through "Добавить ответ", ТекущийОтвет and "ЗакрытьОтвет", and then presses "ЗакрытьВопрос". The poll pages probably need Стиль.СтильСервиса just as the main page does. So the null-coalescing style setup moves out of the single main-page test into the constructor, which serves every test.

The first test creates a poll type from СписокВидовОпросов and names it. It adds two questions, one with two answers and one with one. It saves and waits on the card's СобытиеОтвет for an empty message, with a timeout. It then executes OnВыход and waits for the list to reload. Finally it asserts the question names and each question's own answers, in order. That ordering check is what shows the answers no longer leak between questions.

The second test creates a card, changes only the name, and executes OnВыход. It asserts that the prompt flag is up and that the top page has not changed. It then presses "ПродолжитьВыход", waits for the page to leave, and asserts that no record in the server's "Опросы" store for the база contains the draft name. The edge cases it pins down are that the first exit must not leave, that the confirmation must not re-prompt, and that nothing gets written on the way out.